An ImageException built with the parameterless or serialization constructor has no error payload. Hashing it, or comparing it for equality (with or without a comparer), throws a null reference error instead of giving an answer. Such exceptions should hash consistently and compare sensibly: two payload-less exceptions should be equal, and one should never equal an exception that carries a payload. That way they can be used in collections and comparisons without crashing.

Today ImageException's GetHashCode(comp) dereferences Data0 unconditionally. Both Equals overloads do the same when the other object is an ImageException, calling Data0.Equals(other.Data0, comp) or Data0.Equals(other.Data0). The doc comment on data0 already says the parameterless and serialization constructors leave it null. So any instance made that way throws as soon as it is hashed or compared. Requiring the payload in every constructor is not an option, because the serialization path and the parameterless form have to keep working. The guard belongs in the members that read the field.

I'll treat a null payload as hashing to 0, so the result becomes the same constant the existing comment gives for a payload hash of 0, -1640531527. For equality, a null payload equals only another null payload. When this payload is non-null and the other's is null, the call still goes to Data0.Equals. I'll need to confirm that ImageError's Equals returns false for a null argument rather than throwing. Tests should pin down four things: two parameterless instances are equal under both overloads, they hash alike, a null-payload instance is unequal to a populated one in both directions, and the hash value is as expected.